Several UI tests open a grid cell for editing the way F2 does, with no typing. Each one does this in its own way: a private helper in one test class, inline CurrentCell/BeginEdit pairs in another. The tests should share one way of opening a cell, so they behave the same and stay easy to maintain.

The conductor test class has a private OpenSize(grid, row) that sets CurrentCell to column 9 of the row, calls BeginEdit(true) and then Application.DoEvents(). The enclosure tests do the same with two inline lines and no DoEvents. This is duplication, and the copies drift apart: one pumps messages and the other does not. I want a single helper in the shared Ui class, next to Type and Key, taking the column as well as the row, since the enclosure tests open Element1 rather than Size. It keeps OpenSize's DoEvents, so the editing control is settled before the caller reads EditingControl.

Once the helper exists, OpenSize goes away and its two call sites become Ui.Open(grid, 9, 1). Adding DoEvents to the enclosure tests probably changes little, but I need to check that the ComboBox items assertion and the later CurrentCell move still pass. No new test is needed. The existing assertions, that 2/0 survives leaving or escaping the cell and that no CellValueChanged fires for row 1, column 9, still cover the behaviour.